When a mail's plain-text body carries an inline OpenPGP encrypted block whose key passphrase isn't cached yet, the message pane just shows the raw armored block. The "enter encryption password" banner only appears for PGP/MIME encrypted mails, so the user has no way to ask for the passphrase and read the text. Inline-encrypted blocks should get the same banner. Following its link should ask for the passphrase once and then show the decrypted text in place. Ordinary re-renders of the message should not keep prompting.

Today the banner key "info_encryption_password" is added only when the mail has no decoder and its MIME body is a `MultipartEncrypted`. An inline "-----BEGIN PGP MESSAGE-----" block inside a text body never triggers it. `GetPgpBlockHtml` renders such blocks by calling `SMimeDecoder.DecodeInline` with `Program.PassphraseSource` and interactive set to false. Without a cached passphrase it fails with one of the caught exceptions and the block is left as is. The user has nothing to click, so the text stays unreadable.

The banner's handler already has the right shape. When `AskForEncryptionPassword` is true, it rebuilds the display info through `CreateDisplayInfo(mailInfo.OriginalMail, true)` and refreshes. What is missing is a path from that interactive rebuild down to the inline decode. I want `CreateDisplayInfo` to record its `interactive` argument on the new `MailDisplayInfo` as `AskForEncryptionPassword`. `GetPgpBlockHtml` can then read that flag. When it is set, the decode uses a `PassphraseSourceUIInteraction` owned by `GetDialogOwner()` and passes interactive true. Otherwise it keeps the silent cached source. Threading the existing flag is simpler than adding a separate "inline" banner or a second link action. The PGP/MIME and inline cases then share one user gesture and one refresh.

The flag must not outlive that one refresh. The pane re-renders for other reasons, and a sticky flag would pop the passphrase dialog every time. So right after `refresh(false)` in the handler I clear `AskForEncryptionPassword` on the rebuilt info. The crypto-info refresh that follows doesn't need the flag. If the user cancels, `OperationCanceledException` is already caught, and the block falls back to its raw form as before.

The banner condition also needs widening. In addition to the `MultipartEncrypted` test, it should accept a `body` containing the armored message marker, still only when `mailInfo?.Decoder` is null. The marker has no HTML-special characters, so the check holds whether `body` is escaped or not. I still need to confirm what `body` holds at that point. If it is the already-rendered text, a block that decoded from a cached passphrase won't contain the marker, and the banner correctly stays hidden. If it is the raw text, the banner could show even after a successful decode. The doc comment on `GetPgpBlockHtml` should now say that the passphrase is asked only when the mail's password is.

A test should load a mail with an inline signed part and an inline encrypted part. It should assert the banner is shown, then hook the `FormPasswordInputDialog` to enter the passphrase and press OK. It then opens "info:encryption_password/" on the displayed message and pumps until the decrypted text appears. Finally it checks that no "BEGIN PGP" remains in the mail body and that the signature link still works.